The method that reads the TELA section of the Gourmet configuration XML into its settings object is very hard to read. Every setting is accessed through a doubled cast, `(XmlElement)(object)xmlNodeList[0]`, repeated twice per property. The detour through `object` adds noise and no meaning, and it makes every line look suspicious to anyone maintaining the loader. I want these casts to read as a plain cast to XmlElement. Each setting must be read, parsed and assigned exactly as it is today, so existing configuration files keep loading without any difference.

This routine fetches the nodes tagged `Gourmet_Config.TELA` from the document. Then, for each property of `obj`, it treats `xmlNodeList[0]` as an XmlElement. It looks up the child named by `Tool.GETNAME(i => obj.X)`, and if the first match is not null, it parses that match's InnerText. Some values go through `int.Parse`, `bool.Parse` or `Guid.Parse`. Others go through the `toInt` and `toBool` extension helpers. Two branches also set the `Carregado_ImprimeMovAuto` and `Carregado_OperacaoPadrao` flags. Between the blocks, an "Areas" loop walks a separate node list.

Every access goes through `(XmlElement)(object)`. The XmlNodeList indexer returns an XmlNode, and XmlElement derives from XmlNode. So a direct reference downcast from XmlNode to XmlElement is legal C#. It compiles to the same runtime type check as the version that goes through `object`. The middle cast does nothing except make each condition and assignment longer and harder to scan. With roughly two dozen properties, each cast twice, that noise adds up. It is also why nobody can easily spot a typo in a property name.

I am considering a bigger cleanup. One option is to hoist `(XmlElement)xmlNodeList[0]` into a local. Another is to write a helper that takes the tag name and a parse delegate. Both would shrink the method a lot. But either one changes the shape of every block and is easy to get wrong with the mix of parse styles. For example, `toInt` and `int.Parse` probably behave differently on bad input, so they should not be merged without checking those helpers. For now I am limiting myself to removing the redundant `(object)` cast everywhere it appears in this method. Conditions, parse calls and flag assignments stay as they are, and so does the Areas loop. The result is mechanical and easy to review, and a later refactor can build on it.

Behaviour must not change at the edges. If the TELA tag is missing, `xmlNodeList[0]` is null. Both cast forms let a null reference through, so the next member access throws a NullReferenceException either way. If the first matching node were not an element, both forms throw InvalidCastException. `GetElementsByTagName` returns XmlElement instances, so that case probably cannot occur. Missing child tags still leave the defaults on `obj`, because each null check is untouched. Bad values still throw from the `Parse` calls, or fall back to whatever `toInt` and `toBool` do.

No other file needs editing. The cast is purely local, and the method signature and return value stay the same. I will still search the rest of the class for the same `(XmlElement)(object)` pattern, in case other loaders want the same treatment later. This change covers only this method.

A test should load a TELA document that contains every tag this method reads. That includes a Guid for `SetorPadrao` and integers and booleans in the other fields. It should assert that every property on the returned object matches, and that both `Carregado_` flags become true when their tags are present. A second document with only some tags should show that the absent properties keep their defaults and the flags stay false. Running both tests before and after the cleanup confirms it is behaviour-neutral.